The Facebook calendar provider still declares its capabilities with old `AppointmentSupportedType` flag names such as `SubjectCategoriesReminder`, `EventLocation` and `UrlEnabled`. The flag set is being consolidated into a smaller, clearer vocabulary. Facebook events should advertise the same capabilities in the new terms so the provider keeps compiling and behaves as before.

Today the Facebook provider's `Supported` property combines six legacy flags: `SubjectCategoriesReminder`, `EventLocation`, `EventDatesTimes`, `UrlEnabled`, `IsMeetingField` and `ShowAsAvailability`. Other providers are moving to the consolidated names. Exchange uses `Location`, `Invitees`, `Reminder` and `WholeDay`. Google uses `CategoryColor`, `MeetingUrl` and `RespondByUrl`. So the Facebook provider has to follow, one capability at a time. Subject goes to `Subject`, location to `Location`, and dates/times to `StartEndDateTime`. Answering by URL goes to `RespondByUrl`. The meeting field goes to `Invitees`, and availability to `BusyStatus`.

The tricky one is `SubjectCategoriesReminder`. Its name suggests categories and reminders too, but I map it only to `Subject`. Facebook events can't be added (`IsAddAllowed` is false) and have no default reminder, so claiming `Reminder` or `CategoryColor` would probably overstate what works. A test should pin the exact flag set the provider reports. It should also confirm the appointment view enables only subject, location, times, invitees, busy status and respond-by-URL for Facebook events.